The menu tests cannot drive MDIParent1 reliably. While it loads, MDIParent1 shows a loader form modally from another thread, and until that loader closes itself the program's other windows won't close. Tests need a way to wait until the loader is gone before they assert on MDIParent1 and close it.

TestProgram is the harness that tests use to drive the program. It gives them Sql and, through Driver, WaitUntil, which pumps the message loop until a condition holds. When a mode button on the menu is clicked, MDIParent1 opens and shows a LoaderForm modally on another thread while it loads. If a test closes the MDI parent too early, the window stays up, because other windows don't close while that loader is open. A fixed sleep would be fragile. The loader goes away on its own, so the cleaner condition is that no LoaderForm remains in Application.OpenForms.

I'll add WaitForLoader to TestProgram, built on Driver.WaitUntil so the message loop keeps pumping and the loader's own work can finish. The menu test clicks each mode button, finds the MDIParent1, waits for the loader, and then checks visibility, the title and the dealer combo before closing. The test then checks that the menu is visible again after each mode.